The Double Chance scene builder spells out fully qualified names such as System.Func, System.Delegate, System.Type and UnityEngine.Events.UnityAction inline, even where the meaning is obvious. That makes the button-binding and cursor-setup code long and harder to scan than the rest of the builder. I want these references shortened to their plain type names so the file reads cleanly and matches the usual style. Behaviour must stay exactly the same: same wheels, cursors, bet regions and click handlers.

Right now the builder refers to several framework types by their full namespaces inline. The bind helper is declared as a System.Func from string to UnityEngine.Events.UnityAction and built with System.Delegate.CreateDelegate against the logic component. The cursor loop stores a System.Type that picks DCTimerCursor on the timer scene, or CursorDetection1 or CursorDetection2 otherwise. The bet-region helper casts region.OnClick to UnityEngine.Events.UnityAction before handing it to onClick.Bind. None of this is wrong; it is just noisy. The file only imports UnityEngine, UnityEngine.UI and the static Host.Build, so those long names are needed today.

The clean fix is to import System and UnityEngine.Events at the top and then drop the prefixes. I prefer this to type aliases because the names are used the ordinary way and aliases would only add indirection. There are collision risks to check. UnityEngine has its own Random and Object, and once System is imported, any unqualified use of those in this file would become ambiguous and fail to compile. So I need to scan the rest of the file for bare Object or Random before importing System. Type, Func, Delegate and UnityAction themselves are not duplicated across these namespaces as far as I know, but the compiler will tell me quickly.

Nothing outside this file should need to change, since only how names are spelled moves and the types resolved are identical. A test here is really just a build: the file compiles, and both the plain and timer Double Chance scenes still construct with working bet buttons and cursor triggers.